When no account is selected, some actions in the main view model crash with a null reference. This happens when entries change and the handler tries to mark the current account as modified, and when the user runs "find duplicates". Both should just work, or do nothing, when no account is selected.

There are two places that dereference Global.CurrentAccount.ID without checking whether an account is selected. The first is the handler that reacts when "entries" shows up in e.Values. It calls Global.MarkAsModified with the current account's ID and then goes on to ShowAccount(Guid.Empty), RefreshEntriesList and Global.DoRefreshAutocomplete. The second is ExecuteFindDuplicates, which guards only against EntriesList being null and then compares lastDuplicates.AccountId with Global.CurrentAccount.ID. Either one throws when CurrentAccount is null.

In the handler, I only want to skip the mark-as-modified call when no account is selected. The list refresh and autocomplete refresh still need to run, so an early return there would be wrong. In ExecuteFindDuplicates, the whole search depends on the current account, so I extend the existing early return instead. Tests should cover an entries change with no account selected (the lists still refresh and nothing is marked) and find duplicates with no account (it returns quietly).